The note control's code-behind carries clutter that makes it harder to read than it should be. There is an unused `using System.Windows.Controls.Primitives` directive. Each of the four animation routines also builds its 0.3-second duration with a redundant explicit cast from `TimeSpan` to `Duration`. The sibling notes-desk file is being tidied the same way. I want this file to read cleanly as well, with no unnecessary imports or casts. It must behave exactly as it does now: same timings, same storyboards, same fill behaviour. No visible difference is expected or wanted.

Each of the four animation methods in this control creates a `Storyboard` and declares a local `Duration duration = (Duration)new TimeSpan(0, 0, 0, 0, 300)`, commented as 0.3 sec. That duration is then passed to `DoubleAnimation` constructors for height or width. The cast is noise. `Duration` defines an implicit conversion from `TimeSpan`, so assigning the `TimeSpan` straight to a `Duration`-typed local yields the same value. The `System.Windows.Controls.Primitives` import looks unused here. `ScrollBarVisibility` lives in `System.Windows.Controls`, not Primitives. I still need to check the rest of the file for any Primitives type, such as `Popup`, `Thumb` or `ToggleButton`, before dropping the directive. The compiler will tell me quickly if I'm wrong.

One alternative is to hoist the repeated 300 ms duration into a shared static field. That would be a real improvement, but it changes structure and goes past a pure cleanup. The companion edits in the notes-desk file stay at the same level: they remove dead imports and inline single-use locals without restructuring anything. So I'll keep each local where it is and only drop the cast, so each method reads the same as before. Writing `TimeSpan.FromMilliseconds(300)` would also be fine, but leaving the constructor call keeps the change minimal.

There are no edge cases in behaviour. The conversion is the same operator, just invoked implicitly. `FillBehavior.Stop` and the completion logic that sets the local `Height` are untouched. No other file depends on this one for these edits. For verification, a clean build with no new warnings is the main check. A quick manual run expanding, collapsing and resizing a note should show the same 0.3-second animations and the same final sizes. If there are UI tests, they should assert the final `Height` and `Width` after completion, not the cast form.